Converted Java enums print wrongly in Python. In Java, printing an enum constant or concatenating it into a string gives the constant's name, such as RED. The Python output gives the default enum text instead. Converted programs that print or format enum values should produce the same text as the Java original.

EnumConverter emits the class body for a Java enum, going through its constants after computing the indent for each line. It has no step that emits a string conversion. Python's Enum str() falls back to the default "Class.MEMBER" form, while Java's toString gives the bare name. To fix this I add a strWritten flag and emit "def __str__(self): return self.name" once, at the found indent, just before the first constant. The flag is reset in the same place as constantsEnded and isComplexEnum, and the Clone comment is updated because MemberwiseClone carries the flag too.

An enum that declares its own "String toString()" is the main edge case. That header is now renamed to __str__ elsewhere, and I still need to check that it comes later in the body, so that it overrides the generated one. A test should cover a simple enum, a complex enum with constructor arguments, and two enums in one file, to confirm that each gets exactly one __str__.